Printing a single stay from the room order report marks every stay of the reservation as printed, not just the one that was printed. The print status should change only for the stays that actually went to the printer. Several related rough edges in the same form should also go. A failed data load leaves the progress bar spinning and keeps stale rows that a later print could act on. The saved radio-button choices are not restored correctly. A saved layout that no longer exists makes the designer throw. Closing the designer leaves its form and event hookup behind.

After the report is built, the print path checks `PrintradioGroup2.SelectedIndex == 0`, meaning printer output. If `olist` has rows, it passes every distinct `DetailRecId` in `olist` to `UpdateReservationStatus`. `olist` holds all the report rows that were fetched, which can cover more stays than were printed. That is the cause of the bug: when only the focused stay is printed, its sibling stays get flagged too. `DetailIds` already holds the detail ids chosen for printing. So I will keep the grouping and keep the non-empty check, but first filter `olist` to rows whose `DetailRecId.Value` is in `DetailIds`. I could rebuild the list from `DetailIds` directly. Going through `olist` is better, because it only marks ids that really produced report rows.

The load failure handler is tied to this. The catch block closes the splash wait form and shows the message, but it leaves `marqueeProgressBarControl1` visible and does not touch `olist`. A later print would then send the previous run's ids to the status update. On failure I will hide the progress bar and set `olist` to a new empty list. The existing `olist.Count > 0` check then skips the update naturally. I will update the comment in that block to match.

On the designer side, `Duzelt` looks up `rInfo` by the selected `barEditItem1` id and calls `rInfo.fileName` without a null check. If the saved id points at a layout that has left `oReportList`, this throws. The design panel loaded handler makes the same kind of lookup, guarded only by a non-zero check. I will make both fall back to the built-in layout when the id is not in the list. In `Duzelt` I load the layout only if `rInfo` is found. In the handler I add an `Any` check on `oReportList`. I will update the method summary to say the built-in layout is also used when the id is gone. `ShowDialog` blocks, so after it returns and the active panel's report is closed, I can detach `mdiController_DesignPanelLoaded` and dispose `designForm`. Without that, each opening of the designer leaks a form and a handler.

For restoring the radio groups, the value read from the registry is converted to an int and assigned to `EditValue`. That only works when the items' values happen to equal their positions. The number stored under the `Name + "_" + kategori` key is probably an index. So I will assign it to `SelectedIndex` instead. I still need to check that the matching save path writes `SelectedIndex` and not `EditValue`. If it does not, the two will disagree.

A test should build a reservation with two stays at the same hotel. It should select printer output and the focused-stay parameter (index 0 on `ParamradioGroup1`), then click `barButtonItem3`. It should assert that no message box appeared, that the first stay's `PrintState` is 1, and that the second stay's is not. That pins the filter on `DetailIds` and fails on the old behaviour.